A resource can't tell us which kinds of client it runs on, which file extensions it opens, or where its install is registered on the machine. Without this, the installer and launcher can't set up file associations, pick a client type, or find the installed entry again later.

The IResource interface in Dazzle.Model exposes name-like fields such as Keywords and the image file paths, and it has MergeFromNewerVersion. It has nothing about client types, file extensions or the local install's registry location. The new InstallerJob work needs all three: its ClientTypes, FileTypes and AddRemoveProgramsRegistryKey. So the resource has to carry them. I'm adding three members. ExtensionClientTypes is a comma-separated string, matching what ClientTypes.ToString and ToExtensionClientTypes produce. FileExtensions is an IEnumerable<string>, so callers can check overlap with ContainsAny. LocalRegistryKey is the uninstall entry's key under HKCU. That last one is the same value InstallerJob.AddRemoveProgramsRegistryKey receives after an install.

Every implementer of IResource now has to supply these members, and I still need to find those classes. MergeFromNewerVersion probably has to copy the new fields too, or a refresh would keep stale values. Tests should pin down that a merged resource reports the newer resource's client types and extensions. They should also check that an empty client-type string parses to no types.